The banner-promotion code names its local dictionary `temp` in both branches, which hides what the value is. Readers of the block that moves or creates a drama's banner at the front of `group.BannerList` should see at a glance that it holds a banner entry. Behaviour must not change.

In this block I look up the entry whose "drama_id" matches `dramaId` in `group.BannerList`. If one is found, I take it out and put it back at index 0. If none is found, I build a new dictionary with "drama_id", "episode_id" set to 0 and "thumbnail_type_id" set to 4, which the comment marks as the drama TOP, and insert it at index 0. Both branches call the local `temp`. That name only says the value is short-lived. It says nothing about it being a banner record from `BannerList`.

I rename it to `banner` in both branches and keep the type, keys, values and list calls exactly as they are. Each branch declares its own variable in its own block, so the two names do not clash and nothing outside the block refers to them. Because the behaviour is unchanged, existing tests of banner ordering should pass untouched. A test that pins down both the move-to-front case and the insert-new case is still worth having.